In the intentions register, choosing a church in the church combo sometimes lists another church's intentions, or none at all. This happens once a church has been deleted from the KosciolyFilialne dictionary, leaving a gap in the IDs. Picking a church by name should always filter on that church's own record, whatever its place in the list and whatever IDs are missing.

The combo is filled from the lookup table's rows in row order, taking column 1 as the name. ChurchFilterInfo then builds the INDKOSCIOLA filter from the selected item's IndexOf plus one. That only works while the IDs run 1, 2, 3 in the same order as the rows. With churches 1, 2 and 3 and church 2 deleted, "Filialny" sits second in the list but has ID 3, so the filter asks for 2 and shows nothing. An unknown value gives IndexOf -1, which becomes 0.

I could also pull the ID from column 0 of the same row, but names are already looked up through Core.es.db.DictionaryRepository. So I take LookUpIndex("KosciolyFilialne", name) on the combo's EditValue, converted to a string, and fall back to 0 when no ID comes back. That keeps the old unmatched-value behaviour. The comment on the fill loop should drop its claim about index order. A test should create three churches, delete the unused middle one through Słowniki' Usuń, then pick the third church and expect its intentions.